In the cross-promo component, the service address, client id, banner format code and reported ads version are hard-coded as literals in several places. The format code appears twice and has to stay in sync between the request and the banner filter. These values should be defined once, so that changing a format or version is a single edit and the request and filter cannot drift apart.

Today StartPreloading builds its request URL from inline literals: the base address, a client id of 130, the accepted format "mobile-popup-portrait-960", and the locale from LangManager. The banner filter repeats that same format string when it checks each banner's Format.Code against it and skips IDs already in _showedBannersToday. The analytics dictionary hard-codes "U.1.0" as client_ads_version. These are configuration values scattered through the logic, and the duplicated format code is the real risk. If someone changes the requested format without touching the filter, every returned banner is dropped silently. I'll use named members in place of the literals: promoUrl, clientId, bannerCode and CROSSPROMO_VERSION.

I want to keep behaviour identical, so the defaults must match exactly. The URL string has to join promoUrl with "?clientId=", so promoUrl must not end in a query string. Both the request and the filter must read bannerCode, so they always agree. The other event fields stay as they are. Other classes are getting the same clean-up, swapping magic numbers such as 60 and 53 for named values. A test should check that the built URL and the "client_ads_version" value match today's output, and that banners whose code differs from bannerCode are excluded.